The hero exploration tests open the hero house by calling the city's slot handler directly with slot 99, not by tapping the building the way a player does. That skips the real tap path, so a broken tap on the house would go unnoticed. The tests should open the house by clicking it on screen. After an exploration ends, a test should also confirm that the house shows one exploration used out of three.

Right now both exploration tests open the hero house with KBN.GameMain.singleton.onHitSlot(99). That goes around input handling and the city's hit testing entirely. The comment even says so: it calls the handler that the tap would report. I want the tests to go through the same path a player's tap goes through. So I'll click the house at screen position 585, 790 with player.Click and then let 30 frames run, as the code already does. I'll keep the existing check that the current menu is a HeroMenu showing "Explorations: 3/3", because it proves the click landed on the house. A fixed coordinate is brittle if the city layout or camera changes. The HeroMenu assertion should make that kind of failure obvious instead of silent.

The first test ends back in SceneLev.City after "End", and nothing there checks that the exploration was counted. I'll click the house again and assert that the text shows the "HeroHouse.ExploreTime" string from KBN.Datas.getArString, formatted with 2 and 3. Building the expected text from the localized format string, rather than a literal, keeps the test independent of the wording. The second test only needs the click in place of the direct call.